GameManager looks up the PullingManager component with GetComponent on every level change, even though it already holds direct references to the obstacle and item managers. It also reaches the boss object through an extra .gameObject hop. The level-up, level-down and shutdown code should use those references directly, with the same frequency changes and deactivation, and less lookup noise.

On level up, GameManager lowers maxfrequency by 0.5 on the obstacle spawner and by 0.4 on the item spawner. In the back path, when openRoads is above 2, it raises them by the same amounts. Each time it calls GetComponent<PullingManager>() on obstacleManager and itemManager. Those fields are the objects being tuned, so the lookup is wasted work and hides what they really are. I plan to type both fields as PullingManager, which is probably their real role, and write to maxfrequency directly. The shutdown code still calls obstacleManager.gameObject.SetActive(false) and itemManager.gameObject.SetActive(false), and that keeps working on a component reference. For boss, the only use here is deactivation, so I will hold it as a GameObject and call SetActive on it directly. AlignObj gets the same kind of cleanup, where obj is already a Transform.

The field declarations need to change with this, and the scene references must be reassigned or checked in the inspector so they still resolve after the type change. Any other code that reads these fields still needs a look. A test should pin down that one level up then one level down returns both frequencies to their starting values. It should also check that the shutdown path leaves the item manager, obstacle manager, boost manager and boss all inactive.